The slider scripts store their current value in a field named `lev_el`, and the debug GUI keeps its style in `sty_le`. These odd underscored names are hard to read and search for. The fields should be named plainly, with behaviour unchanged.

In fnc_slider_A, the private float `lev_el` holds the slider value the last time it was read. Start forces `sli_A.value` to 1 and copies it into the field. Update compares the live value against it, and fnc_get_param copies it again, pushes it into `DJ_MIX_code.wait_time`, and formats the "mix changer" label. The name carries no meaning and the underscore is unclear, so I'm renaming it to `level`. The same pattern exists in the B, C, D and balancer sliders, and `sty_le` in DJ_MIX_code is a similar case, so I'll rename those together to keep them consistent.

This is a pure rename of a private field. There is no public or serialized member, so I don't expect inspector or external references to break. The comparisons, casts and label strings stay exactly as they are. Existing quirks such as float equality are deliberately left alone. A test only needs to confirm that everything compiles and that each label and static target still updates when its slider moves.